In the page that builds the notification-switch tutorial overlay, a local variable is misspelled "absoloteLayout". Please correct the spelling so the code reads cleanly and searches for "absoluteLayout" find it. Behavior must stay exactly the same.

The method creates a new AbsoluteLayout in a local variable spelled "absoloteLayout". It adds NotificationSwitchTutorialGrid to it first and tutorialOverlay second, then assigns it to TutorialOverlayLayout.ContentLayout. Just before that, tutorialOverlay gets layout bounds of 0, 0, 1, 1 with AbsoluteLayoutFlags.All, so it covers the whole area above the grid. The only problem is the typo, which makes the code harder to read and to grep.

I'll rename the local to "absoluteLayout" at its declaration and at each of its three uses. It is a method-local, so nothing outside this block refers to it. The child order stays the same, which keeps the overlay drawn on top, and the same object still goes to ContentLayout, so there is no runtime change. No new test is needed. A build confirms every reference was renamed, and the tutorial overlay should still appear the same.